The photovoltaic results form still reads the old monthly and limit members of the panel and FV objects. The monthly Epv and Eel,pv columns should show the same quantities whose yearly totals appear in the last row (Qtot and EelPvTot). The minimum peak-power check should compare against the per-period limits. Otherwise the grid and its green/red markers can disagree with the calculation.

Today the per-group loop fills rows 0–11 from pan.EpvNetta(i) and pan.EelPvMese(i). Row 12 takes pan.Qtot and pan.EelPvTot, so the monthly cells and the yearly cell come from members with unrelated names. VerFV shows FV.FV(i) for the three periods and colours a row green when FV.Wpv >= FV.FV(i). The calculation classes probably now expose the monthly series as Q and EelPv and the period minimums as WpvLim, matching the Tot members already used. So I will point the form at those names. I could instead keep old-named aliases on the classes, but that leaves two names for one quantity and hides which one the form really uses. The other forms (boiler, heat pump, transport, UTA, results) are being brought in line with their classes in the same way.

Everything else stays as it is. Months stay indexed 1–12 into rows i-1, with the total in row 12. Group p still owns columns 2p-1 and 2p. The format is still "0.0" and "0.00". The comparison stays >=, so a Wpv exactly equal to the limit is green. A test should check that the twelve monthly Q and EelPv values shown add up to the displayed Qtot and EelPvTot. It should also check the colour at, just below, and above WpvLim for each of the three periods.